The mino renderer picks which visual to build from a bare integer color code, with 1 to 16 hard-wired in its switch. Nothing there says which number means which piece color, which is garbage or concrete, and which is a ghost. Other parts of the game use the same codes and the same kind of literal numbers for piece types, faces and adjacency bits. The color values should read by meaning, matching how the rest of the code refers to them, so that a mapping mistake shows up on reading and renumbering cannot silently break the renderer.

Today CreateMino switches on the int color with cases 1 through 16. Cases 1–7 build the solid Mino_* controls (Yellow, LightBlue, Purple, Orange, DarkBlue, Green, Red). Case 8 builds Mino_Gray and case 9 builds Mino_Black. Cases 10–16 build the matching Ghost_* controls. Anything else falls through to Mino_Gray. The sticky argument is not used here. The only thing tying a number to its visual is the order of the cases, and elsewhere the playfield code filters 3D minos with a literal "color < 1 || color > 7", which has to agree with this switch by coincidence.

I want each case label to be a named MinoColor constant. Gray is really the garbage color and black is the concrete color, so I name those by their gameplay meaning and not their look. Ghosts get a _Ghost suffix. I keep plain int constants and do not move to an enum, because the color travels as an int through fields like mino_.color_ and through constructors such as Mino3D(color). An enum would mean casts or signature changes all over. Since they are case labels, the names have to be compile-time constants, and they must keep exactly the values 1–16 so nothing already stored or compared changes. The default branch stays Mino_Gray.

The same naming has to happen alongside it: the playfield range check should use MinoColor_Yellow and MinoColor_Red as its bounds. Piece types, faces, the piece size and the sticky N/E/S/W bits should get constants too. Where the constants are defined still needs a look, because this class must be able to see them unqualified. A test should pin each named color to its expected visual type. It should also check that values outside the named set still yield the gray mino.